The DGM interfaces in solsaBex are moving from the old garvotor_interface_* names to isl_interface_* names. Examples are the horizon interface, the named-point interface, the property interface and the free-cut tool interfaces. This file in zalroRia still refers to solsaBex.garvotor_interface_dgmHorizon and solsaBex.garvotor_interface_commonDataNamedPoint. Its horizon correction and short-edge check code needs to use the new names so that it keeps compiling and working against the updated module. The behaviour of the triangulation, correction and result-horizon creation should stay exactly as it is today.

This file builds a CalculationObject from a solsaBex DGM horizon. It keeps that horizon as OriginalHorizon, clears unused triangles, and loads points and edges into its own calculation structures. CreateResultHorizon and CreateTestHorizon then ask InterfaceModuleDGM._Instance.IF_CreateHorizon() for a new horizon and fill it. CalcPoint implements the named-point interface plus InterfacePointBase. The outer class exposes resultHorizonONE and resultHorizonTWO, the one- and two-surface StartForCorrectionREB overloads, and the static CheckHasShortEdges. Every one of these uses the horizon or named-point interface type by its garvotor_interface_ name.

The need comes from the interface rename in solsaBex. The horizon interface is now isl_interface_dgmHorizon, and other callers are moving at the same time: the raster-by-points control, the manhole placement dialog, the axis cut code and the pipe terrain filling all take isl_interface_dgmHorizon. The axis cut code and the pipe terrain filling also use the isl_interface_dgmFunctionFreeCut types and, for the axis, isl_interface_property. This file has to follow, or it stops compiling once the old names are gone. If the old names survive for a while, the horizons passing between modules would still have mismatched declared types.

I am doing a plain type-name substitution. The dgm prefix on the interface names carries over, so garvotor_interface_dgmHorizon becomes isl_interface_dgmHorizon. In the same way, garvotor_interface_commonDataNamedPoint becomes isl_interface_commonDataNamedPoint, both in CalcPoint's base list and in its constructor parameter. I could add an alias or a using directive to keep the old spelling locally, but that would leave this file out of step with the other callers and hide the rename. The method names called on the interfaces stay as they are: IF_ClearUnusedTriangles, IF_CreateHorizon, IF_SetPropertyName and IF_SetPropertyReferenceHorizonHeight keep their IF_ prefix. Only the type names move. I am leaving the GARVOTOR_errorList use in CheckHasShortEdges alone, because that type is not part of this rename.

Some things still need a look. CalcPoint implements the named-point interface, so the renamed interface must declare the same members as before: X and Y are read in the constructor, and probably Z and Name as well. If the rename changed any signature, CalcPoint would fail to satisfy it. IF_CreateHorizon should now return isl_interface_dgmHorizon, since the result is assigned straight into a variable of that type. I also need to check that no other spot in this file, outside the parts I am editing, still names a garvotor_interface_ DGM type. If one does, the build should catch it.

Nothing else changes. The file's public signatures change type here: the two StartForCorrectionREB overloads, CreateResultHorizon, CreateTestHorizon, CheckHasShortEdges and the two result fields. Any caller elsewhere that passes or stores these values with the old type name has to be updated in the same sweep. The other modules I know about are already moving to the new name, but the remaining callers of these entry points still need a search.

For tests, this has to be a behaviour-neutral change. A correction run on one surface and on two surfaces should give the same result horizons as before, with the same points, triangles and constraint edges. CheckHasShortEdges should return the same verdict and fill the error list the same way for a given horizon and ToleranceZ. A compile-level check that CalcPoint still satisfies isl_interface_commonDataNamedPoint and InterfacePointBase covers the main risk.